The layout-orientation flag in UISettingExpandAnimation is spelled mHorizoncal, a misspelling of "horizontal". It sits next to correctly spelled members such as mHorizontalList, mHorizontalMax and mBgHorizontalMax, so it reads like a different concept and is hard to find by search. I want the flag renamed to the correct spelling everywhere it is used. The script's serialized settings and its behaviour in the settings UI must not change. This is purely about readability and discoverability.

The private bool mHorizoncal tracks whether the settings panel shows the horizontal or the vertical list. It starts as true. The setup code reads it to size mBgImageView to mBgHorizontalMax without animating. The per-frame animation step reads it to pick which list grows. The toggle method reads it while mDoAction is false, and calls ShowHorizontal when the flag is false. ShowHorizontal sets the flag to true, and the vertical counterpart sets it to false. The only problem is the misspelling, which sits oddly beside mHorizontalList and mHorizontalMax.

The field is private and has no [SerializeField] attribute, unlike mBtnSpeed. That means renaming it should not touch any serialized scene or prefab data, so a plain rename is enough and I need no FormerlySerializedAs attribute. I still want to search the rest of the project for the old spelling. Reflection, string lookups or a similarly misspelled public accessor elsewhere would probably be the only things that could break. Although no other files change alongside this one, I should still check them for the same typo.

The behaviour stays exactly the same: same initial value, same branches, same assignments. A useful check is that the toggle still alternates between horizontal and vertical. It should also do nothing while mDoAction is true. The non-animated path should still set the background height to mBgHorizontalMax when horizontal. Compiling the project confirms that no reference to the old name remains.